In the strengthen list, deciding whether the base card (MS, CHARA or WS) is already at its maximum level forces the limit-break value down to a byte before asking for the limit level. This happens both for the full limit-break maximum and for the super-limit-break level cap. The narrowing is redundant now that the limit-level lookup takes these values in their natural type, and it could silently distort a cap that does not fit in a byte. The comparison should use the real values so the max-level check stays correct for every card type.

Right now, for each of the three card kinds, the list setup stores the base card's server item ID in m_deliveryCardList[0]. It then checks two conditions that both reset level to 1 and put "-1" in that slot. The first is whether getLevel() equals GameParameter.getLimitLevel for the card's rarity at GameParameter.getLimitBreakMax(rarity, levelcap). The second applies when isSuperLimitBreak(rarity, levelcap) holds, and asks whether getLevel() equals getLimitLevel for the rarity at getLevelcap(). In both calls the second argument is cast to byte first.

The cast is the problem. If getLimitLevel's second parameter accepts the wider type that getLimitBreakMax and getLevelcap return, which is probably the case given the other signature cleanups going in alongside this, then the (byte) is at best noise. At worst it is a narrowing conversion that wraps any value outside the byte range. That would make the lookup use the wrong cap, and the max-level detection would quietly fail or fire at the wrong level. Since these branches decide whether the base card can be fed at all, a wrong answer matters to the player. I want the values passed through unchanged.

The fix is simply to drop the casts in all six call sites: the two conditions in each of the MS, CHARA and WS cases. I am not adding clamping or a helper. A helper wrapping "is this card at its effective max level" would be tidier, because the three blocks are nearly identical. But that is a larger refactor of a file with a lot of parallel per-type code, and it is not needed to fix the narrowing. Keeping the edit mechanical also makes it easy to check that each case still calls the same functions with the same arguments, minus the conversion.

One thing I need to confirm is that getLimitLevel has an overload or signature that takes these types directly. If it only takes byte, removing the cast would fail to compile rather than silently misbehave, which is an acceptable failure mode but would mean that file needs its signature widened too. I should also check that there is not a separate byte overload with different behaviour that was being picked on purpose. If two overloads exist, the call will now bind to the wider one, and I need to confirm both compute the same limit level for in-range values.

Beyond this file, other lists do the same kind of cleanup. The ship super-limit-break list stops casting the sort number, the thumbnail ID and the animation sequence index. So it makes sense to grep for other (byte) casts on getLimitBreakMax or getLevelcap results around getLimitLevel and handle them the same way. Any that remain would still truncate. The ordering of the two checks stays as it is: the plain limit-break-max comparison is tested first, and the super-limit-break one only in the else branch.

For tests, I would pin down that for each card type, a card whose level equals the limit level at its limit-break maximum yields level 1 and "-1" in the delivery slot. A super-limit-break card at its level-cap limit level should do the same, and a card below both should keep its server item ID. If the data allows it, a case with a cap value beyond the byte range would show the old truncation and confirm the new path uses the real value.